The Host managed-object wrappers refer to their generated metadata in inconsistent ways. Some spell out `Vmomi.VmomiSupport.MetaTypes`, and others use a bare `MetaTypes`. Every property getter and method call should refer to that metadata the same way, so the wrappers read alike and don't depend on which name happens to resolve.

In AuthenticationStore, both `GetInfo` overloads pass `Vmomi.VmomiSupport.MetaTypes.Vmomi.Host.AuthenticationStore.PropertyPath.Info` to `InvokePropertyGet`. Sibling wrappers differ. AuthenticationManager uses the same long form, while the cache configuration manager and VMotionSystem write a bare `MetaTypes.Vmomi.Host...`. The bare form probably resolves only through a using directive or by chance. I want one spelling everywhere, `VmomiSupport.MetaTypes...`. Inside `namespace Vmomi.Host` that should resolve through the enclosing `Vmomi` namespace without the leading `Vmomi.` and without depending on imports. I still need to check that nothing else named `VmomiSupport` exists in `Vmomi.Host` or is imported there, since that could shadow the intended one.

For this file, both the blocking and the handler-taking `GetInfo` must keep pointing at the same `Info` path, and the casts and return types stay as they are. The same replacement applies in AuthenticationManager, the cache manager, VMotionSystem and other wrappers. Since behaviour shouldn't change, a build is the main test. A quick check that both `GetInfo` overloads still request the `info` property would also help.